In ColorPlayer, horizontal movement is backwards: the turn multiplier boosts the player when the stick points the same way they are already moving, and it is left off when they push against their motion. Turning around feels sluggish and straight-line speed is off. The boost should apply when reversing direction and not otherwise.

Right now the code takes the sign of _velocity.x as currentDir and compares it with xSpeed. When currentDir is nonzero and differs from xSpeed, the stick is opposing the motion, yet that branch computes smoothedMovementFactor from stickInput.x * runSpeed * Time.deltaTime with no turnMultiplier. The else branch, which covers steady motion in the same direction, is where turnMultiplier gets applied. The comment above states this inverted rule outright, so the bug is in the intent and not only in the arithmetic.

I'll swap the two branch bodies and rewrite the comment to say the multiplier applies against current motion, and leave the condition alone. When _velocity.x is zero, Mathf.Sign returns 1, so currentDir is never 0 and the != 0f guard never fires. That means a standing start with the stick pointing left probably counts as a turn and gets the boost. That is worth confirming. A test should check that reversing produces the multiplied factor and that holding the current direction produces the plain run speed.